The guild tests never exercise creating a guild from the guild window. Nothing checks that a player without a guild can open the create panel and see the requirements from GameConfig 27 (city level 2, 1000 gold, 1000 wood). Nothing checks that choosing the default flag and a name and pressing OK sends the create request with that name and the flag "5|1|2". Nothing checks that a lord one gold short is offered the gem quick-buy instead of the storage-limit alert, with no create request sent. Regressions in either path would go unnoticed.

The guild test class already saves and restores the SLG mode, the server guild data and the player guild. It also has a helper that builds a guild screen for the setting tab, which checks the 5|1|2 flag display. Creation is a different path. It goes through the no-guild panels, the create tab, the flag picker and the create panel's OK. It also reads the player's city level and resources, which these tests have never set.

I want the test to drive the screen the way a player does, not call UIGuildManager's handlers directly. So I'll build a screen shaped like the guild window's prefab. It needs the Normal panel with its Search, Default and Create structures, the FlagSet picker with five flag checkboxes and two background and two foreground colour checkboxes, the GuildPanels tabs and the badge labels. The CreateTab, FlagButton, ButtonConfirm and ButtonOk buttons get UIButtonMessage components aimed at OnChangeToNormalCreate, OnShowFlagSetUI, OnConfirmFlagSelect and OnCreateTempGuild. Pressing a button then means finding the part with WalnutUiStructure.FindPart and calling OnClick. That exercises the button wiring and each handler's lookup of parts by name, which is where a renamed part would break things. A small helper adds a wired button to keep this readable.

The state the screen reads has to be set and restored. I'll make the city with PlayerCity.FromSFSArray from a foothold of type 7106 at level 1, which the comment treats as a level-2 city. Gold and wood are set with SetResNum. Both playerCity and playerRes go into the saved fields and are put back in Dispose. Dispose also calls StartupStage.Forget so the global UI built for the dialog doesn't leak into other tests.

The short-of-gold case needs the warning dialog's gem-buy parts. ItemsCurrencyTests already builds those inline with a local Part helper. Rather than copy that block, I'll move it into StartupStage as GemBuyParts, using StartupStage's own path helper. ItemsCurrencyTests then calls the shared version and its Part helper goes away.

The success test should check three things. The create panel's loadLv, gold and wood labels read "2", "1000" and "1000". ButtonOk is active. The sent Cs_g_CreateTemp carries name "Wolves" and flag "5|1|2", meaning confirming the picker without changes gives flag 5 on colours 1 and 2.

The failure test uses a lord of level 38 with 999 gold, one short. The comment ties level 38 to a gold cap of 380000, so 1000 gold is under the cap. The right outcome is therefore the Quick_Buy dialog, not the storage-limit alert (string 317), and no create request is sent. The dialog's opening sound reads the scene's sound manager, so the test first calls StartupStage.Sound. The assertions are that the Quick_Buy dialog shows, string 317 is not among the alerts, and Sent("Cs_g_CreateTemp") is null.